Clean up the argument-descriptor setup in the stiff-ODE solver's function registration, which declares an extra array variable that is assigned through a chained assignment and never read. The registration should read plainly and behave exactly as before. The same cleanup applies to the sibling solver registrations.

Right now the registration code declares two locals, arginfo and arginfo2. It then creates the five-element ArgumentInfo array with a chained assignment, so both names point at the same array. After that, every slot is filled through arginfo: slot 0 is SectionOut and slot 1 is SectionIn. Nothing I can see reads arginfo2, so the alias only adds noise and probably draws an unused-variable warning. I'll drop the declaration and assign the new array straight to arginfo. The array size, the slot order and the comment about output first and flags last all stay as they are.

The other solver registrations in this namespace use the identical pattern, so I'll apply the same edit to each one to keep them consistent. Before removing arginfo2, I still need to check that nothing further down in the method uses it. Because the result should be identical, a test should confirm that each registered function still exposes five argument descriptors with the same sections in the same order.